The handler that runs when a key-assignment button is clicked is hard to read. Its local variables have names like button, predefinedKey2, a, obj, text, text2 and text3. These names say nothing about what the values hold, such as the title, code, message and loop count read from each key's config. Anyone changing how macros, presets or program/URL assignments are shown has to trace each variable back to see what it means. I'd like the method to read clearly. Its behaviour must stay exactly the same, because this is the code that restores a button's saved assignment into the UI.

Right now the click handler keeps the earlier selection in a local called button, and stores the clicked button in button_select. It then calls Button_MouseLeave on the earlier one. After that it looks up the predefined entry whose name matches the label, using the default entry's name for the DPI button. If nothing matches, it takes the last entry in predefinedKeys. If that entry is the custom one, it reads four config fields for the key the Tag points to and uses them to pick a tab. A code starting with "10" is a macro, "062" is a preset, and "06" is a program or URL. The logic is fine. The trouble is that the locals are named predefinedKey2, a, obj, text, text2 and text3, so each branch makes you look back to see which one is the title and which is the code.

The need here is readability only, so I will rename and change nothing else. button becomes previousButton, because that is what the comment above it already says it is. predefinedKey2 becomes selectedKey, since it is assigned to list_box.SelectedItem. a becomes tag. obj, text, text2 and text3 become title, code, message and loopCount, following the config members they are read from (title, code, message and macro_loop_count). With those names the "062"/"06" checks read as checks on code, and the run-program comparison reads as a check on title.

One small structural change comes along with the renames. The temporary num exists only to be switched on, so I will switch on int.Parse(loopCount) directly. This keeps the same timing and exceptions. The empty string is still replaced with "0" first, other non-numeric text still makes int.Parse throw, and the parse still happens after the radios are cleared and text_count is reset to "3". I am not going to rework the Tag handling into a lookup table, even though the six nearly identical branches suggest one. The Param members are dynamic config objects, so a table would change how members are resolved. That is more than a readability change should take on. Likewise, the first int.Parse on Tag and the later "as string" read stay as they are. A non-string Tag still leaves all four fields empty and falls through to the final else, and Tags other than 1, 2, 3, 6, 7 and 8 do the same.

For edge cases, I need to keep the null check on the earlier button_select so the first click does nothing extra. The fallback to the last predefined entry has to stay, because the button_custom comparison depends on it. The order of assignments inside each branch should not matter, since they are plain reads, but I will keep it anyway.

No other code should need changes. All the renamed names are locals, and the fields (curMacroCode, curMacroTitle, curSelectKeyTag, txtInit) keep their names. I should still search the project to confirm that nothing depends on these local names, for example through reflection or generated bindings. That is unlikely for locals.

A test should check that behaviour is unchanged. For each Tag value (1, 2, 3, 6, 7, 8), and with custom codes starting with "10", "062" and "06", the same tab index should be selected. The same combo item should be selected, as should the same radio states and the same text_exe/text_url contents. Loop counts "", "0", 10001, 10002 and "5" should each check the expected radio, and "5" should show 5 in text_count. A non-numeric loop count should still throw.